When the SharePoint installer creates its database, the login it sets up does not end up with the intended default database and language: the values are assigned but never take effect on the server. Also, when database creation or removal fails partway, the installer leaves its SQL Server connection open after reporting the error. The login should really get the configured default database and "us_english" as its language, and a failed create or drop should close the server connection before logging and showing the error, so failed installs don't leave connections hanging.

Today CreateDB and DropDB each build an SMO Server for m_sqlServerName inside the try block and call ConnectionContext.Connect. In CreateDB the login gets DefaultDatabase set to m_dbName and Language set to "us_english", then Enable is called. With SMO, setting properties on an existing object only changes the local copy. Nothing is sent to the server until Alter is called, so these two settings are probably being lost. The comment beside them says that for an added login only DefaultDatabase and DefaultLanguage can change, which is exactly the case where an Alter is needed. So I'll call newlogin.Alter() right after those two assignments and before Enable.

For the connection, the catch blocks in both methods write to the event log and show a MessageBox, but they can't reach the Server object because it is declared inside the try. I'll declare smosqlServer as null before the try, assign it inside, and in the catch disconnect it when it isn't null. The null check matters because the constructor could throw before the variable is assigned. A finally block would also cover the success path. But I'm not sure the success paths leave the connection for callers or already disconnect on their own, and that still needs a look. So for now I'm limiting the cleanup to the failure path the task describes. One catch: Disconnect could throw when the connection never opened. That would skip the logging and the message box, so this is worth checking.

A test should check that after CreateDB the login reports m_dbName as its default database and "us_english" as its language, read fresh from the server. It should also force a failure, for example a bad database name or missing permissions, and confirm the error is still logged and shown, with no connection left open. DropDB needs the same failure check.